The stream-parsing code wraps `ret.Seek` offsets like `ret.Position + 5` and `ret.Position - 1` in `(long)` casts that do nothing, and similar redundant casts appear elsewhere. This clutters logic that is already hard to follow. Remove the casts without changing any seek target.

In this file, the two places that look at `level` after a field both choose between the same two seeks. If `level` is neither 1 nor 2 and `ret.Position + 5 < ret.Length`, the code skips ahead five bytes. Otherwise it steps back one byte so the byte is read again as the next ftype. Each offset is wrapped as `(long)(ret.Position + 5)` or `(long)(ret.Position - 1)`. `ret.Position` is probably already a long, so adding or subtracting an int literal still gives a long, and the cast changes nothing. Dropping the cast keeps the value and the overload that gets called, and it leaves only the arithmetic to read. The `(int)` casts on `Util.ReadByte` elsewhere look like the same kind of noise.

I'm keeping the conditions, the literals 5 and 1, and `SeekOrigin.Begin` exactly as they are. Changing them would alter parsing, and this is meant to be cosmetic only. The same seek pattern shows up in other readers and should get the same cleanup so they stay consistent. A test should check that, for a fixed input, the stream position after each branch is the same as before, in both the skip-ahead case and the step-back case.